On the settings form with the area size (X by Y), grid pitch, footing type and footing top level fields, the four number boxes are hard to read or edit when the application runs on Mono. The values are right-aligned, and there the text probably draws clipped or behind the spin buttons. These numbers are entered for every job, so they must show and edit cleanly on Mono as well as on Windows.

In the form's designer code, nudAreaX, nudAreaY, nudGridPitch and nudFootingTopLevel each set TextAlign to HorizontalAlignment.Right. That is the only thing they share beyond their Maximum, Minimum and Name settings. The neighbouring controls, lblAreaBy, cboFootingType, cboSettingFile and clbFooting, set no alignment. The same batch of work already adjusts other forms for Mono: grids are re-bound after a RowFilter change, and AutoSizeColumnsMode.Fill gives way to fixed column widths. So the likely cause here is also Mono's handling of a right-aligned NumericUpDown, not the values themselves.

I could keep the right alignment and fix it at runtime, for example by checking the platform and setting TextAlign only on Windows, or by padding the control. That adds a branch for a purely cosmetic setting. Dropping the assignment leaves these boxes with the default left alignment on every platform, with one designer layout and no runtime check. The Maximum and Minimum values stay as they are. nudFootingTopLevel still accepts negative levels down to its minimum, which matters because a minus sign next to left-aligned digits must still show.

Nothing else in this file depends on the alignment. Whether other forms use right-aligned NumericUpDowns still needs a look, so they can be treated the same way. A test should open the form on Mono and check each of the four boxes. The typed and spun values should be fully visible and editable, including a negative footing top level and a large area value near the 1000000 maximum. The same checks should pass unchanged on Windows.